The GUI layout reader exposes two overloads that are both named `A`: one registers a control factory and the other loads a layout. Callers and readers can't tell them apart. Each needs a descriptive name, and the existing alias entry points must keep working.

Today GuiReader has `A(Func<State, XmlNode, Control>)`, which appends to `factories`. It has a second `A(State, string)`, which loads a TextAsset from "Gui/Layouts/" plus the name and builds a UiLayout. Four wrappers forward to the second `A`: `Read`, `Load`, `ReadGui` and `GetFeedbackXml`. Because both methods share the name `A` and are told apart only by their parameters, call sites such as `GuiReader.A(this, "StateMenuRegister")` say nothing about what they do. I'll rename the factory registration to `AddControlFactory`. I'll move the loading body into `Read` itself rather than keep `Read` as a one-line forwarder. `Load`, `ReadGui` and `GetFeedbackXml` then forward to `Read`, so their behaviour stays the same.

There are no separate overloads named `A` anymore, so every caller of `A` has to move. That includes the menu states that set layouts and the startup code that registers `AdImage.Create`. I'm renaming other cryptic members in those callers at the same time. A build is the main check. A test should confirm that `Read` and its aliases return the same layout for a given name, and that a factory registered through `AddControlFactory` is consulted.